The ribbon handler that lists every booking batch (Buchungsstapel) of a client's fiscal year in Excel is hard to read. Its locals have cryptic short names such as k, WJ, bs, fb, y and w, so it is hard to see at a glance which one holds the client, the fiscal year, the batch list, the bookkeeping connection or the current row. The names should say what each thing is, in line with the naming used elsewhere in the add-in. The worksheet output, the duplicate highlighting and the error handling must not change.

Right now btnStapelnamenausgeben_Click reads the client from lblKunde.Tag into k and the fiscal year pair from cmbWirtschaftsjahr into WJ. It opens a Finanzbuchhaltung as fb and fills bs with GetBuchungsStapelListe. It then works out the duplicate import file names from batch names that start with "CL" and have more than three comma-separated parts, and writes a header row plus one row per batch. The row counter is y and the loop variable is w. Rows whose fourth name segment shows up more than once are painted red.

Nothing here is broken. The problem is readability. The abbreviations carry no meaning, and y is used for two things. It is the row counter, and it is also the range variable inside the LINQ query that builds doppelte. Those are separate scopes, so this compiles, but anyone reading the file has to work out that the two are unrelated. The other ribbon handlers already use names like wirtschaftsjahr and fibu, and I want this one to read the same way.

I'll rename only the locals. k becomes kunde, WJ becomes wirtschaftsjahr, bs becomes buchungsstapel, fb becomes fibu, the row counter becomes zeile, and the loop variable becomes stapel. I'm leaving the LINQ range variables x and y as they are. They are idiomatic inside a query, and once the counter is called zeile the clash with y is gone. I also leave doppelte and mySheet alone because those names already say what they hold. I won't restructure anything. I could pull out the repeated Name.Split(',')[3].Trim(), or add a using for the Ralvitix namespaces, but either would turn a pure rename into a logic change that needs its own review.

I need to watch for collisions. zeile and stapel must not clash with anything else in scope in this method. The doppelte query has to point at buchungsstapel and not at an old or unrelated name. Every Cells[...] and Range[...] index must follow the new counter, including the string.Format("A{0}", ...) and ("E{0}", ...) calls that colour the row. If I miss one of those, it either fails to compile or writes to the wrong row. The compiler catches the first case. The second can't actually happen, because after the rename no y is in scope there.

The same cleanup makes sense across the add-in, and it is a separate edit in each file. That covers the booking-batch dropdown loader (buchungsstapelheute/defau), the client data loader that calls a FirmenKunden instance fibu, and the import dialog's kdnr and erg. It also covers the task pane pan, the catch variables ode and eg, and event handlers whose parameters are o and i when they should be sender and e. In each file I'll check that the new name doesn't shadow another local. For example, where erg is already used for a booking batch result nearby, the fiscal year variable there should become wirtschaftsjahr.

Since behaviour must stay the same, what matters is that a build succeeds and the output is unchanged. For a known client and fiscal year, the sheet should still have the same five header cells in row 1. Each batch should land on consecutive rows starting at row 2 with Name, AnzahlBuchungen, Erstellungsdatum.Date and LetzteKontrollsumme. Column E should be filled only for "CL" names with enough comma-separated parts, and rows with a repeated import file name should be shaded red from A to E. A failed load should still set the error cursor message and return early.